In the collision-direction code in NNRaceUtils, the local variable names claim to hold cosines (`cosTheta`, `fCos45`). They actually hold angles in degrees, and the threshold is 32.5, not 45. The names should say what the values are, so nobody misreads the Front/Back cone test. Behaviour must not change.

The code takes Vector3.Angle between aTargetDir and aDir, which lies in 0..180, and stores the absolute value of that minus 180 in `cosTheta`. The result is an angle in degrees measured from the backward direction, not a cosine. The threshold `fCos45` is 32.5 degrees, so both its "Cos" part and its "45" are wrong. The comment already warns that the threshold is degrees and not a cosine. That warning only exists because the names mislead. A reader could easily "fix" the comparisons as though they were cosine checks and flip which side counts as Front.

I'm renaming them to `angleFromBack` and `fConeAngle` and trimming the now-redundant "not a cosine" wording from the comment. I'm not touching the arithmetic, the comparisons (>= 180 - cone for Front/Bottom, <= cone for Back/Top), or the 32.5 value. That keeps results identical, including at the exact boundary angles. Both variables are locals, so nothing outside this function needs updating. A test would pin a few angles, such as 20° off forward giving Front and about 170° giving Back, both before and after.